The step sequence that takes a fresh game past the opening to the main menu is copied by hand into several test files. These are the helper's start routine, the game-start tests, the stage tests and the screen tests. If the menu flow or its timings change, every copy must be found and edited. I want this walk defined in one place that every test can share.

Today PlayerRun's start helper runs the literal sequence "wait 0.5", "tap SkipButton", "wait 2.5", "tap ButtonStatus", "wait 1" after writing TutorialMode 0 and OpeningPlayed 1. GameStartTests keeps the same steps in a static string array named ToMenu, and StageTests and ScreenTests spell them out again inline. The copies probably agree now, but nothing keeps them that way.

I'll give PlayerRun a public ToMenu method that runs those steps and returns the output string, the same way Run does. The start helper will call it, so there is one source. A shared static array would also work, but callers would still write game.Run(array), and the walk belongs on the runner it drives. I'll delete the array in GameStartTests and switch each call site to game.ToMenu(), including the reopened runs on an existing folder. The method only fits a start whose opening has already played, and its summary should say that. The existing tests that check prefs and the menu screen after this walk already cover it.